In the new-name box, validation behaves differently from the other fields. Leaving the box empty and tabbing away runs the text check on the blank value, so ERTexto decides whether it passes. A blank name should pass like the other fields, and Aceptar should be what asks for it.

Right now textBoxNuevoNombre_Validating builds an ExpresionesRegulares and calls ERTexto on the box's text even when it is empty. If ERTexto rejects blank input, the user gets "Expresión no válida", the box is cleared, and focus is forced back just for leaving the field blank. The other validators skip empty text, and the comment on this handler admits that it is the exception. The fix is to check only non-empty text: text that is not "" and fails ERTexto. Changing ERTexto is not the way, because it is shared and probably used in places where an empty result matters. I also need to check that Aceptar really does ask for a missing name.

The same handler exists in at least two other forms, so each one gets the same guard and a corrected comment. A test should cover three cases. An empty NuevoNombre validates with no message box and no clearing. An invalid non-empty name is still cleared and produces the error. A valid name passes.